The C# line counter mislabels lines once a string ends in an escaped backslash (for example "c:\\"), once a verbatim string ends in a backslash (@"c:\"), or when a char literal holds a double quote ('"'). In each case the string never closes, so later comments and code are counted wrong. Counts should follow C# literal rules.

Right now the analyser tracks iFileStatus: 0 for normal code, 1 inside "", 2 inside @"". Inside either kind of string, a double quote closes it unless it is the first character of the line or the character before it is a backslash. That single look-behind is the bug. In "c:\\" the closing quote follows an escaped backslash, so the string stays open. In @"c:\" the backslash escapes nothing, yet it still keeps the string open. A single quote never opens a literal, so '"' starts a fake string. I will add state 3 for '' literals. Inside "" and '', a backslash now skips the next character instead of being checked backwards. Inside @"", a doubled quote is consumed as one quote. Only the quote that matches the current state closes the literal.

The C and Pascal analysers have the same backward check and need the same fix. Pascal differs because it has no backslash escape. The tests should pin down an escaped trailing backslash, '"', a verbatim string ending in a backslash, and a verbatim string that spans two lines.